The CSA connection view models still import the old General.DesktopControls namespaces for region zones and the property editor. They also filter sections and materials with shape names that are specific to each connection, such as W, HSS, SectionSHS and HSS_TUBULAR, and with material names such as STEEL and ConnMaterial. The desktop controls now live under Bentley.LorneRia.DesktopControls. The section and material enums now have common members such as IBeam, Rectangular and Steel. These view models need to build against the current libraries, and their dropdowns should keep offering the intended sections.

In this connection's view model, the beam zone builds mArticleFactoryBeamSection with a predicate that looks each key up in mDatabase.Sections and keeps it only when Shape equals SectionShapes.W. The support zone does the same lookup but accepts W or HSS. Both plate material factories already filter on MaterialTypes.Steel. The file imports General.DesktopControls, its RegionZonesControl namespace and its PropertyEditor namespace, and those controls have moved to Bentley.LorneRia.DesktopControls. The shape enum now uses generic members, which is why the W and HSS references need replacing.

I am keeping the current structure, the per-item lookup in mDatabase, and changing only the names. I map W to SectionShapes.IBeam and HSS to SectionShapes.Rectangular. The beam keeps its single-shape filter and the support keeps its two-shape OR. The Steel material filters stay as they are. I could rewrite these predicates to be more efficient, but that is outside this migration. I am also not adding new filter helpers, so these factories match the sibling view models being updated the same way. The imports switch to the three Bentley.LorneRia.DesktopControls namespaces, and General.Core stays.

I still need to check that IBeam and Rectangular really cover the sections that W and HSS used to. If Rectangular also takes in other tube shapes, or IBeam takes in built-up or non-W I sections, the dropdowns could show more entries than before, so the enum's meaning needs a look. Any fully qualified General.DesktopControls attribute elsewhere in the file must change too. A test should load a sample section database and confirm that the beam list holds only IBeam sections, that the support list holds exactly IBeam plus Rectangular, and that the material lists hold only Steel.